Access control events do not round-trip through the database. An event saved with its own Insert and then changed with Update does not come back with the same values when events are selected for its date range: the card number, employee, scanner, reader, state and authorization values end up in the wrong fields. Updating a single column such as Authorize misbehaves as well. The event log list also comes back without its authorization value. Every value should be stored in and read from its own column, including the event type, so that event lists and the log show what happened.

The class keeps a `Base` enum with eight members: DateTime, Type, CardNumber, Employee, Scanner, ScannerItem, State and Authorize. The `mFields` name array has only seven entries and leaves out "Type". Writes probably look up column names through `Base`, and if so, every member from Type onward gets the name of the next column. `Base.Authorize` (index 7) would then fall past the end of the array. `mFieldsLog` has a different problem: it lists "State" twice.

The readers have the same gap. Both select loops read column 1 as the date and then read card number, employee, scanner, reader and state from columns 2 to 6, and the first loop also reads authorize from column 7, with no event type. The table layout is probably id, DateTime, Type and so on, so each value is read one column early. The second loop also never sets `mAuthorize`.

I could drop Type from `Base` instead, but the enum, the `mType` field and the log list all treat it as a real column. The better fix is to make the arrays match the enum. I will put "Type" into `mFields` in its enum position and remove the duplicate "State" from the log list. Both loops will then read `mType` from column 2 with `GetByte`, shift the remaining reads by one through column 8, and set `mAuthorize` in the second loop too. The code that builds the log query and any other users of `mFieldsLog` need a check that the shorter list still lines up with what they expect.

A test should Insert an event with known card number, scanner, state and authorization values, then Update only `Base.Authorize`, select that day, and assert each field, including a type of 0. The existing log test should also assert that `mAuthorize` reads back as 0.